The receipt/account report's date filter ignores the from date the form actually sets up on load. Its from-date picker is a separate control that nothing populates. The filter should honour the real from date, and each picker should be registered with the form once.

Today dtpPay is its own freshly constructed DateTimePicker, and it sits in this long list of form members next to dtpPay2 and the other controls. The load sets asyq, not dtpPay, so whatever reads dtpPay as the filter's from date gets an untouched picker. I am turning dtpPay into a read-only alias for asyq in the other part of the class. That makes this list wrong: asyq is already further down the same list, so leaving dtpPay in would put the same control in twice. Judging by its shape, the list probably adds or wires controls as a batch, so a duplicate could mean double registration or double handler hookup. I still need to check exactly how the list is consumed.

So I drop only dtpPay from the list and leave dtpPay2 alone, since it is still a separate instance. An alternative would be to copy asyq's value into dtpPay after load, but aliasing keeps the two from drifting apart. A test should check that the filter uses the from date set on load, and that asyq appears only once among the form's controls.